The quest-selection code in the Belsavel.Game namespace has needless temporaries and a misleading loop counter named searcherId in the quest lookup. These make it harder to read and maintain. It should be tidied with no change in behaviour, so quest selection and reward views work exactly as before.

In FindIndexById, the loop walks ActiveQuests with a counter called searcherId. It returns that counter when a quest's Id matches questId, and returns 0 if none matches. The counter is a position in the list, not an id, so the name invites confusion with questId. I rename it to index. ForceSelectQuestById puts the lookup result into a local only to pass it on, so I pass FindIndexById(questId) straight to OnActiveQuestSelected. MakePoolableViewController likewise stores the new RewardViewController in a local just to return it, so I return it directly.

These are pure readability edits. The fallback of 0 when nothing matches stays as it is, and so does the other branch of FindIndexById. I am not fixing anything questionable here, only clarifying. Existing tests around selecting a quest by id and building reward views should still pass unchanged. That includes an id that is absent, which should still select index 0.